The cost-statistics run crashes when a row in dataGridView9 has an empty or non-numeric quantity in column 3. The exception also leaves the statistics file open. Such rows have nothing to scale, so the run should skip them and carry on with the rest of the rows.

Separately, typing a non-numeric installation unit-price rate crashes the form. The user should instead get a clear message saying the rate must be a number (安装单价费率必须为数字！), and nothing should change.

In both statistics loops, the machinery pass and the one before it, each row's quantity is read with double.Parse on the string form of Cells[3].Value. The existing comment already admits the problem: an empty or non-numeric cell throws, and the statistics file is left open. A try/finally around the file handling would only fix the open file. The whole run would still abort because of one blank row. A row with no usable quantity contributes nothing to the totals anyway, so I'll switch to double.TryParse and continue to the next row on failure. I'll do this in both loops, because they read the quantity the same way. A null cell converts to an empty string and fails TryParse, so it is skipped too. I'll reword the comment to say such rows are skipped.

The rate entry handler calls double.Parse on the user's input s after checking only that it isn't empty. Here skipping makes no sense, because the user needs feedback, so I'll show a MessageBox and return before anything is computed or written. Value1, from Cells[5], still uses double.Parse; it probably needs a look but is out of scope. Tests should check three things: a blank or text quantity row is skipped and the other rows' totals are unchanged, the run completes without an exception, and a rate like "abc" shows the message and leaves the row untouched.